Exporting any declaration to XML fails on computers whose regional settings do not write short dates as day.month.year with dots. On a US-style or slash-separated date format the export stops with an index-out-of-range error before any file is written. Other date formats can quietly produce a wrong day/month part in the file name. The date part of every export file name (D1–D7, N1–N3, R1, R2) should always be today's two-digit day and two-digit month, followed by the year, whatever the Windows locale. File names on a dd.MM.yyyy system should stay exactly as they are now.

Every export method here builds its file name the same way. It joins the folder, a two-letter form prefix, the INN, "0" plus the period code, the fourth character of the trimmed year, then a date part, then a GUID. The date part is built by calling DateTime.Today.ToShortDateString(), splitting the result on '.', and gluing element [0] to element [1], followed by DateTime.Now.Year. The existing comment already says this only works under a dd.MM.yyyy short date pattern and that any other separator makes the index out of range.

That is the whole cause. ToShortDateString follows the user's current culture. Under a pattern like M/d/yyyy there is no dot, so Split returns a single piece and [1] throws. The export dies before the XmlWriter is even created. It also goes wrong without throwing. A dotted pattern without leading zeros, such as d.M.yyyy, gives "53" instead of "0503". A dotted pattern that puts the year or the month first puts the wrong fields into the name. The intent is plainly "ddMM", and the code only gets it by luck of locale.

The fix I want is to ask for the exact format: DateTime.Today.ToString("ddMM"). The dd and MM specifiers are always zero-padded numbers in that order, with no separator to parse. I could read the culture's DateSeparator and split on it, but that still depends on field order and padding. I could also concatenate Day and Month with a "00" format, but that is two calls for what one format string says directly. For a dd.MM.yyyy user the output is identical to today's, so names produced before and after the fix stay consistent. I keep DateTime.Now.Year and everything else in the name as it is, including the Rows[0] access and Substring(3, 1), which have their own preconditions the comments already describe.

Edge cases: dd and MM are still rendered through the current culture's calendar, just as ToShortDateString was, while the year comes from DateTime.Now.Year. On a culture with a non-Gregorian default calendar the parts could still disagree. That probably deserves a separate look, perhaps by pinning the culture. Today and Now are still read separately, so an export straddling midnight on 31 December could mix days. That behaviour is unchanged and not made worse.

The same expression appears in every form method in this file: D1, N3, R1, R2, D2 through D7, N1 and N2. It also appears in several other dialogs that export R1, R2 and D7, one of them using Split(new char[] { '.' }) instead. All of them need the same replacement, or the crash just moves to another form. I should search the whole project for ToShortDateString().Split to be sure none remain. The comments that warn about the dd.MM.yyyy dependency become false and must be trimmed. The worked examples in them, like 05.03.2015 giving 05032015, stay valid.

A test should set CurrentCulture to en-US and check that building the name no longer throws and that the date segment is "0503" for 5 March. It should repeat that under ru-RU to confirm the output is byte-for-byte what the old code produced there. A culture with a d.M pattern should show leading zeros are kept. Since the date comes from DateTime.Today, the test either needs the formatting pulled into something that takes a date, or it should only assert the segment's shape: four digits followed by the four-digit year.